The GSTR-1 reports give wrong or incomplete results. The outward-supply invoice list always pulls entries for Veltaza Tours(Regd.) whatever company is asked for. The filed-data queries leave out the last month of the date range, and a range inside one month fails outright. Both report builders hide any error and hand back a partial table as if it were complete. The comparison report also misses tax differences where the filed tax is lower by more than 1. Each report should cover the requested company and every month in the range, show real failures, and flag tax gaps in either direction.

get_tkt_data_new takes a company argument, but its agent_gst_entry query has the literal 'Veltaza Tours(Regd.)' in the companyname condition, so the argument is ignored. I will pass the argument through EscapeSql, the same way the date values in that query are already handled. The other conditions stay as they are: report_type='GSTR-1' and the MAIN/partial filter.

Two places build the fyperiod clause month by month: the method that queries GSTR_1_Report_API and the first part of GSTR1Diff. Both loop while fromdate's month or year differs from todate's, so the month of todate is never emitted. Inside the loop is a branch meant for the matching month, but the loop condition stops it from ever running. For 2023-11-15 to 2024-01-10 the clauses are 112023 and 122023, and January 2024 is missing. When both dates fall in the same month the loop never runs, strwhere stays empty, and Substring(0, Length - 3) throws. In the first method nothing catches this. In GSTR1Diff the empty catch returns an outdata with no columns.

My fix is to loop until a branch adds the final month, and to compare months as Year * 12 + Month using >= rather than testing for equality. One could keep the old loop and append todate's month after it. That would repeat the period formatting, and it would still go wrong if frmdate is after todate. With >=, a reversed range emits fromdate's month once and stops, so the loop cannot run forever and strwhere always has at least one clause before the trailing " or" is cut. Right now that branch never runs, and I need to check that it really ends the loop after it appends its clause. An unconditional while(true) depends entirely on that exit. I will also update the comments about the dropped month and the Substring failure, since neither will apply.

Both report methods wrap their work in a catch (Exception ex) with an empty body and then return whatever table has been filled. So a DateTime.Parse failure on an empty InvoiceDate or Invoice_Date, or a database error, produces a report that is quietly cut short and looks complete. I will rethrow with a bare throw, which keeps the stack trace, instead of removing the try. That keeps the structure as it is, and the doc comments and inline comments can then say the exception reaches the caller. The callers of these methods probably assume they always get a table back. I still need to check how they react to an exception so that the API returns a clear error rather than a bare server fault.

In the mismatch block of GSTR1Diff, only GstResult > 1 forces "Amount Mismatch". A negative tax difference falls through to the taxable-value tolerance, so filed tax that is 5 lower than booked tax is not flagged as long as GSTon matches. I will flag GstResult < -1 as well, so the tolerance is symmetric at plus or minus 1. The boundary stays as it is: a difference of exactly 1 or -1 still goes on to the AmountResult test.

Tests should check that a same-month range produces exactly one fyperiod clause and no exception. The November to January example should produce 112023, 122023 and 012024. A reversed range should produce a single clause and finish. get_tkt_data_new should filter on whatever company is passed in. An empty InvoiceDate should now surface as an exception instead of a short table. For the tax check, GstResult of -1.5 should flag a mismatch, and -1 with a small taxable-value difference should not.